Resizing, greyscale and pixel-to-byte conversions in the bitmap helpers leak GDI+ objects. Several temporary or cloned bitmaps, an ImageAttributes and the JPEG encoder parameters are never disposed, which adds up quickly in tools that process many images. Separately, the "equal weight" greyscale option brightens images badly: each output channel takes half of every input channel, so a mid-tone colour comes out far too light and bright colours clip to white. The helpers should release everything they create and do not return, and equal-weight greyscale should keep the image's overall brightness.

The resize path has three leaks. When the requested size matches the original, the method returns true early, but a clone already sits in bmp and nothing disposes it. The comment even admits this. On the normal path the code draws into bmpOut and then assigns bmp a clone of bmpOut, which leaves bmpOut itself orphaned. Nothing ever uses that second copy. If drawing throws, the catch shows the warning and returns false, and bmpOut is abandoned there too.

My fix is to hand bmpOut over directly instead of cloning it. That drops one full-size allocation per resize and removes the leak in one step. I do not dispose the previous bmp. The comments say the caller still owns it and may still hold it, so disposing it here would break callers. In the early-return case I dispose the clone before returning true. In the catch I dispose bmpOut before the message box. bmpOut is probably created before the try, but I need to check that, because a null there would make the catch throw.

The byte-conversion helpers, in both their 32-bit and 24-bit variants, call changePixelFormat to get a temporary tmp bitmap, read its pixels and then drop it. Wrapping the read in a using block releases tmp on every exit, including the early return false. The comment notes that changePixelFormat may leave tmp null. A using block on a null reference is legal and simply skips Dispose, so that case still reaches bmp32ToByte32 or bmp32ToByte24 and returns false as before. One thing needs a look: tmp is passed by ref inside the using. The using captures the value it started with, so if either converter ever reassigns tmp, the original is still the one disposed. I expect they only read it, but the compiler may warn about this, and I should confirm.

For greyscale, the equal-weight matrix uses 0.5 for each of R, G and B in every output channel. The weights sum to 1.5, which is why bright colours clip. Using 1/3 makes the sum 1, the same as the other branch, so brightness is preserved. I keep the matrix shape and the alpha and translation rows unchanged and only correct the weights and the comment. The ImageAttributes created for the draw is never disposed, so I dispose it after DrawImage. In the JPEG save I dispose encoderParams after Save. If Save throws, encoderParams still leaks, but that failure path was not handled before either, and the normal path is what runs in bulk.

I considered making these helpers always dispose the replaced bitmap, which would simplify ownership. I rejected that because callers rely on keeping the old instance, and changing the contract would quietly break code elsewhere.

A test should pin down the brightness behaviour. Converting a colour such as (90, 120, 150) with the equal-weight option should produce a grey near 120, since 30 + 40 + 50 = 120, where the old weights give 45 + 60 + 75 = 180. Disposal itself is hard to assert, but the resize tests should confirm two things. An unchanged size still returns true with the same instance. A real resize returns a usable bitmap of the new dimensions, which would fail if I had disposed bmpOut by mistake.